In the player info panel, the KDA calculation keeps kills plus assists in a variable named as if it held kills only. Anyone reading the code could take the displayed KDA for kills over deaths. The name should say what the value actually holds. The numbers shown to players must not change.

Today the component reads the player's current-season history from the slot and sums seasonKill and seasonAssist into killVal. It then divides that by seasonDeath, or uses the sum directly when deaths are zero, and formats the result with two decimals. The comment already describes the result as kills plus assists, so only the name misleads. I rename the variable to killAssistVal and leave everything else as it is: the zero-death fallback, the float cast before division, and the "{0:F2}" format. I could instead split kills and assists into separate locals, but the single sum is what the formula uses, so one clearly named value is enough.

This is a pure rename with no change in behavior. It fits the wider naming cleanup in the other UI panels. Nothing outside this method uses the local, so no callers change. A test should still check that the output is the same as before: 6 kills and 4 assists with 0 deaths gives "10.00", and the same totals with 4 deaths give "2.50".